The "Routing" value check uses a pattern that can backtrack heavily. A long or crafted routing string can tie up validation for a very long time. Validation of this field should give up after a bounded time instead of hanging the caller.

Right now the dictionary of field validators builds every entry as a plain Regex with no options and no timeout. Most of them, such as "InName" or "Reason", are single character-class runs with a 512 cap and match in linear time. "Routing" is different. It nests a repeated group, `((WIFarm|IMAHostId):.{1,512}){0,32}`, and each `.{1,512}` can also swallow later "WIFarm:" or "IMAHostId:" prefixes. So when a string fails to match, the engine tries a huge number of ways to split it. I'll give this one Regex a match timeout of one second, using RegexOptions.None so its matching behaviour stays the same, and add `using System` for TimeSpan.

I could rewrite the pattern so it cannot backtrack, for example by excluding the prefixes from the segment body. But that risks changing which routing strings are accepted. A timeout keeps the meaning exactly as it is. I'm leaving the other entries alone because their patterns have no nested repetition.

One catch: when the timeout fires, IsMatch throws RegexMatchTimeoutException instead of returning false. The code that calls these validators still needs a look, so that a timeout is treated as a rejection and doesn't crash the request. A test should show that valid routing strings still match and that a long, non-matching value with many repeated prefixes ends in about one second with a rejection.